When a project has a crawl delay but no thread model has been chosen, the effective thread model still reads as Standard. The delay should slow it down the same way it does for an explicit Standard choice. Otherwise an unset project and a Standard project with the same delay crawl differently.

Today the CrawlThreadModel getter returns Standard straight away when crawlThreadModel is Unknown. That early return skips the licence adjustment for Turbo and the crawl delay check further down. So a project that never picked a model keeps Standard even when CrawlDelay is set, while an explicit Standard with the same delay is probably lowered to Gentle by that check. I want Unknown to behave exactly like Standard. I could copy the delay check into the early branch, but that would duplicate logic. Instead I map Unknown to Standard in the local threadModel and let it fall through to the rest of the getter. The Turbo licence branch doesn't care, because Standard never matches Turbo.

The stale comment about the early return needs rewriting. A test should pin down that an unset model with CrawlDelay of 1 reads as Gentle. The CLI rename test already sets that delay, so it can assert this directly, and it needs the Welbetor.Utils import for ProjectCrawlThreadModel. It is probably also worth checking that an unset model with no delay still reads as Standard.